The chart label-layout code uses an interface named zBkZ for its nodes: single labels along x or y, and groups of labels. The name says nothing about its role, which makes the layout code hard to read and maintain. Rename the interface to something descriptive, with no change in behaviour.

The interface zBkZ declares the contract for a node in the label layout. The contract is offset, getCenter, getMin, getMax, getSize, TryAddHead, TryAddTail, sortItems, offSetItems and getLeafCount. It is implemented by the single-label nodes zDkZ and zEkZ and by the group node zCkZ, and zFkZ builds on zCkZ. Its doc comment already describes it as a node of the chart's label layout along one axis, so I'm naming it ILabelLayoutNode. The leading I follows the usual C# interface convention.

This is a pure rename, so no logic moves. In zDkZ, the base list and the TryAddHead and TryAddTail parameter types change, and both methods still return false. The same goes for zEkZ, for the list element type and locals in zCkZ, and for the locals in zFkZ. I'll also fix the zCkZ comment that mentions zBkZ. I'm not renaming the implementing classes in the same step, to keep the change small. I still need to search the rest of the project for remaining zBkZ references. A successful build plus the existing label-layout tests, if there are any, should show that behaviour is unchanged.